Saving a challan has two problems. The invoice and challan dates are formatted as dd/MM/yyyy text and parsed back, so on a machine whose culture reads month first the dates come out swapped or fail to parse. Editing an existing note is reported as failed whenever the returned note id is 1. Dates should save correctly whatever the regional settings are, and any valid edit should report success.

Right now Date__IM_Date and OrderDate__IM_OrderDate are filled by formatting dtpDate and dtpChallanDate with "dd/MM/yyyy" and passing the text to DateTime.Parse. The only intent is to drop the time of day. Because the parse follows the current culture, a month-first culture turns 03/04 into the wrong month, and a day above 12 throws. Taking .Value.Date gives the same date-only result with no text in between, so culture can't affect it. I'd rather do that than pin the parse with ParseExact and an invariant culture, because the string step adds nothing. The log strings built from these values stay as they are.

On the edit path, nResult is the note id, but success is judged with nResult > 1. The existing comment says a new note succeeds above 0, so the edit check should be nResult > 0 as well. Otherwise the note with id 1 always shows as a failed update. Tests should cover: a day above 12 under en-US saves the right date, the saved time part is midnight, and editing note id 1 reports "Record Update Successfully."